Every call to the SQL program's full licence check has to spell out all five arguments, even in the ordinary case: no extra agents, warnings accepted, and not the startup check. Callers should be able to pass just the window and heading, keeping call sites short and consistent.

Today the interface's FullLicenseCheck declares five required parameters. Every caller has to pass a null agent list, true for warningAllowed and false for isStartupCheck, even when it only wants the general check. That is noise, and the positional booleans are easy to swap. I am giving the last three parameters defaults on the interface: additionalAgentsToCheck = null, warningAllowed = true, isStartupCheck = false. The signature and its meaning stay the same, so implementations need no change to compile. Only the startup caller, callers that pass agents and callers that refuse warnings have to supply anything more. Adding an overload instead would put a second member on the interface that every implementation has to carry.

In C#, defaults declared on an interface apply only when the call goes through the interface type. I should check whether the implementing class, probably SqlLicensingService, should declare the same defaults, so that direct calls behave the same way. A test should show that a two-argument call through the interface behaves like the explicit call with null, true and false.